Finding compounds by formula seems to ignore the time range filter in the parameters. A compound whose only peak lies outside an enabled time window still gets a retention time. When ranges are enabled, matching should only consider peaks inside them.

The existing test runs FindCpdsByFormula on the in-memory file with default parameters. The first result gets a retention time and one spectrum, and the second gets neither. As far as I can tell, the search never consults PsetTimeRangeFilters, or does not honour UseRanges, so enabling a window has no effect. I still need to trace where the chromatogram peak is picked to confirm this. The filter belongs before a peak is chosen, not as a pass that strips results afterwards. Otherwise a compound could keep a peak from outside the window, or lose one it would have found inside it.

The test extends the existing case. It adds a 1.5–2.0 window to the same parameters, reassigns Ranges in case the getter hands back a copy, and sets UseRanges to true. It then asserts that the first compound no longer has a retention time. The earlier default-parameter asserts still cover the case where ranges are off. I will probably also check that an empty range list with UseRanges set does not filter out everything by accident.